The SlipCaller test harness stands in for the slip-entry screen and opens the slip search in mode 1. Its second argument is always read as the sub-mode. That leaves two gaps. A transfer slip (No. 38) cannot be opened with a transfer category such as issue, department, or the two transfer directions. Sub-mode 541 opens with no ranges at all, although the search expects the caller to supply every range. The caller should let me pick the category for 38 and give 541 sensible ranges, so both paths can be tried by hand.

Right now Main sets gintInMode to 1 and sets gintInDenpNo from the first argument. If a second argument exists, it always goes into gintInMode_Sub. For slip 38 that is wrong. The second number there is the transfer category (1 issue, 3 department, 11 transfer minus, 12 transfer plus), and it belongs in gintIn区分. So I branch on the slip number. When it is 38 and a second argument is given, it goes to gintIn区分. Otherwise it stays the sub-mode as before. I also update the usage comment at the top to show both forms.

Sub-mode 541 probably takes all of its ranges from the caller, so opening it bare would search an empty window. I fill the ranges the way a real entry screen likely would. For the processing date I call objCommDB.pfcGetSysdate and use the server's mintSYSDATE, not the local clock. That number gets formatted as 0000/00/00, turned into a date, and moved back one month, giving a from-date one month before today and a to-date of today. Store, customer, staff, slip, and register ranges go from 0 up to their all-nines maximum. The customer and staff bounds need the Long fields. The date must come from the server, and subtracting a month through AddMonths keeps month-end days valid.

This logic stays in the caller, because the form's own defaults are what mode 541 is meant to skip. Detail screens reached from 38 show the sequence number, so checking by hand should confirm the header reads 連番 and not a slip number. It is also worth checking that "38 1" lands in the category and "35 541" in the sub-mode.